The question-data screen for evaluation sheets (frmFICHA_AVALIACAO_QUESTOES_DADOS) no longer builds against the current shared libraries. The screen-restriction check, the password prompt, the screen translation call and the save-result handling still use names and a call form the libraries have renamed or reshaped, and sibling screens such as the access-level, exercise and Filtro3 forms are being brought up to date the same way. The form should compile again and behave as before: block Concluir for restricted users, ask for the right password before saving, translate its captions and show the same messages for each save outcome.

Right now the form calls RestricoesCadastros.VerificaRestricaoCadastro with the screen value tcSISTEMA_FICHA_AVALIACAO_MOVIMENTACAO and the action taIncluirAlterar, and disables btnCONCLUIR when that returns True. AjustaTela calls DLLSessao.TraduzTela(Me) with one argument, then appends the translated "Questões das Fichas de Avaliação" to the caption. EnviaDados gates saving on Testa_Senha(Comum.Usuarios.TipoSenha.tsSistema), and after the save it branches on ResultadoGravacaoFichaAvaliacaoQuestao using descricaoInvalida, descricaoContemCaracteresInvalidos and descricaoJaCadastrada. None of these names line up with what the libraries now expose, so the form stops compiling.

The cause sits outside this file: the shared enums and the translation method have changed shape. The sibling forms tell me the new vocabulary. TiposAcao now has Incluir, Alterar and Excluir; TipoSenha has Cadastro and Exclusao; TraduzTela takes a second argument, and the other screens pass Nothing there; the save-result enums use names like DescricaoVazia, DescricaoJaExistente and a caracteres-inválidos variant. For this form I map the screen to TiposTelasCadastro.FichaAvaliacao, the action to Alterar, the password to TipoSenha.Cadastro, and the three results to DescricaoVazia, DescricaoCaracteresInvalidos and DescricaoJaExiste. I still need to confirm in the FichaAvaliacao class that those are the exact member spellings, because the other enums are not consistent (DescricaoCaracsInvalidos in one place, DescricaoJaExistente in another), so I can't just copy names across.

I keep each call site and its message text exactly as it is rather than reshaping the form around the new API. The task is to restore the build without changing behaviour, and the other screens follow the same minimal approach, so matching them keeps the codebase uniform. Passing Nothing to TraduzTela mirrors every other caller; I'm inferring that Nothing gives the old default behaviour, and that's worth checking in DLLSessao.

The restriction mapping is the part that needs the most thought. The old action taIncluirAlterar combined adding and changing, and the comment above the check still talks about adding or changing. The new enum separates them, and I'm choosing Alterar. That fits if this branch only runs for an existing record, which is how the access-level and Filtro3 forms handle the check. I should confirm that the surrounding If really is the edit branch, and I should tighten the comment so it doesn't promise an add restriction the call no longer expresses. Mapping tsSistema to Cadastro is also a judgement call. It matches the other data-entry screens' save buttons, but it changes which password prompt the user sees, so it's worth a look.

A test should pin down several things. A user with the edit restriction on FichaAvaliacao opening an existing question gets Concluir disabled. Saving asks for the Cadastro password and aborts when it's refused. The caption still ends with the translated suffix after TraduzTela runs. Each of the three save results shows its own message and returns focus to txtDESCRICAO: an empty description, invalid characters and a duplicate description.